The DAX streams describe their virtual line (id, direction, endpoint name) but nothing ever tells the ThinAudioGateway driver about it, so the driver has no endpoint for that line and Windows programs cannot see or use it. Each stream only remembers its own description locally. We need the driver to actually be asked to create each line's endpoint before the stream's pipe opens. Repeated starts, or several streams with the same line id, must not ask twice for the same line.

Right now the Driver constructor only opens the device path once to prove the driver is installed, then disposes the handle and keeps DriverPath. The stream side builds a VirtualLineDesc in CreateLineIfNeeded and stores it in a Line property, using KsName != null as a "done" flag. That description never reaches the driver, so no endpoint gets created. The driver already speaks request structures stamped with Pipe's ApiVersion, so the fix is to send a create-line request over DeviceIoControl with a new control code.

I'm moving the CreateFile call and its error check into a static Open helper that returns the handle. The constructor still uses and disposes it, and a new CreateLine method opens a fresh handle per request. Deduplication belongs in the Driver singleton, not on each stream, because the driver's endpoints are process-wide. Another stream object with the same LineId, for example after one is recreated, should not ask again. So I keep a HashSet of ids and guard it with a lock, since streams may start on different threads. The id goes into the set only after DeviceIoControl succeeds, so a failure throws from the HRESULT and a later call can retry. The request wraps ApiVer and the line. VirtualLineDesc holds strings, so it goes through a marshalled DeviceIoControl overload instead of the pinned generic one. ApiVersion has to become internal.

Tests should check that a second CreateLine with the same id sends nothing, that a failed call leaves the id retryable, and that concurrent calls produce a single request.